Across the add-in, the active document assembly returned by Globals.ThisAddIn.GetActiveDocumentAssembly() is stored in a local variable or parameter named "asse". The name is a clipped word that reads badly and says little about what it holds. It shows up in the AI polish task panel view model, the correction view model, the menu commands and the add-in's assembly release code. I want it spelled out as "assembly" everywhere, so the code reads clearly and stays consistent with the method that already uses that name. Behaviour must not change at all; this is a naming cleanup only.

In this view model, three methods fetch the active DocumentAssembly into a local called asse: Initialize, RenderMistakes and ModifiedHandler. Initialize passes asse.Host to InitRange for each polish mistake. RenderMistakes passes asse.Host to DispatchMarkMistake and passes asse itself to AcceptRevision. ModifiedHandler passes it to AcceptRevision and reads CurrentDocument from it to place the caret. The abbreviation is used nowhere else in the file. It is the only thing wrong here: each use is correct, but the name is a clipped fragment, and one method in the add-in's document collection code already returns a local named assembly. So the codebase is inconsistent with itself.

The fix is a plain rename of asse to assembly. I choose assembly over something like doc or docAssembly because it matches the type name DocumentAssembly and the naming the add-in class already uses when it creates an assembly. Readers then see one word for one concept. A shorter name would clash with the many document and range locals nearby, such as the document variable in ModifiedHandler. I keep the explicit DocumentAssembly type where it is written now and keep var in ModifiedHandler. That keeps the change to the identifier alone.

Before I rename, I check for collisions. None of these methods should already declare a local, parameter or lambda variable named assembly. The lambda in Initialize closes over the local, so the rename has to reach inside it. There is also a slight risk of shadowing if the class has a field or property called assembly; I still need to check that, because a silent shadow would compile but change meaning. In ReleaseAssembly and SaveCorrectMistakes the identifier is a parameter. Renaming a parameter is source-breaking only for callers that pass it by name. That is worth a quick search, though probably nobody does.

The same rename has to go through the other places that hold the active assembly in asse. These are the correction view model's Initialize, which clears and rebuilds Categories. They also include the polish and correct menu commands, which null-check it and call ShowTaskPanel(false), and the history menu, which reads UniqueId and calls ClearMistakes. The add-in's ReleaseAssembly and SaveCorrectMistakes are in the set too. Comments that mention the old name should be updated as well, so a search for asse finds nothing afterwards.

There is no behaviour to test, since this is a pure rename. The safeguard is that the solution compiles, and that a build with warnings shows no new shadowing warnings. Existing tests of polish rendering, revision acceptance and assembly release should still pass unchanged. A quick manual run of polish and correct from the menu confirms that the task panel still hides and the marks are still accepted as revisions.